The Excel reading loop casts each range it fetches from the worksheet to Range, even though the call probably already returns that type. The casts add clutter and set off redundant-cast warnings. I want them gone, with sheet reading behaving exactly as it does now.

For each row, the loop fetches the key cell with xSt.get_Range(NameCell + num, …) and each value cell in ValueCells the same way. It wraps both results in an explicit (Range) cast and assigns them to var locals before reading Value2. The worksheet's get_Range is probably already typed as Range in the interop, which would make the cast a no-op that only produces analyzer noise. I could spell out Range instead of var, but dropping the cast is the smaller change and keeps the surrounding style.

Before I remove the casts, I need to confirm the declared return type of get_Range on xSt's type. If it returns object or dynamic, var would infer that type instead. Value2 would then either fail to compile or bind late. That risk is the only one. The blankKey check, the endRow rule and the "0" overwrite logic stay the same. A test should read a sheet that has blank key rows, with and without value columns, and confirm that rows and the end-row detection come out the same as now.